Several rough edges in the trivia editor need fixing. Loading new media can spin forever when playback never reaches a paused state, for example when it stops, ends, or fails. Creating a trivia set whose name contains characters that are illegal in file names (like ':' or '?') leaves those characters in the folder name. "Save As" keeps going after the naming prompt is cancelled, copies only part of the media, and moves on before copying finishes. Converting a TLP file leaves the source file open. Media loading should always settle, and these operations should behave correctly.

The MediaChanged handler calls Play and then polls the player until its state is Paused. Inside the loop, Buffering and any unlisted state hit `continue`, which skips the `await Task.Delay(10)` at the bottom. If the player sits in Buffering, the loop spins without ever yielding on the UI dispatcher. If the player goes to Stopped, Ended or Error, it never reaches Paused and the loop runs forever. I'll make the loop exit on any of Paused, Stopped, Ended or Error. Buffering and default will `break` out of the switch so they fall through to the delay. Playing still mutes, pauses, delays and continues, the same as now. Opening already breaks. That means every path through the loop now awaits something.

New-set creation cleans the name with `Path.GetInvalidPathChars()`. That set leaves out characters like ':', '*', '?' and the separators, and those are not allowed inside a single directory name. Switching to `GetInvalidFileNameChars()` fits what the code actually wants, which its own comment calls a safe directory name. The `Directory.Exists` check and the replacement with '_' stay the same.

Save As has three problems. First, it ignores cancellation. I'm assuming `_nameTriviaSet` returns an empty or null normalized name when the dialog is dismissed, but that needs a look. So I'll return early when `Item2` is null or empty. Without that, `Path.Combine` with an empty name probably resolves to the trivia root itself, which would then get added to `_triviaSets`. Second, inside the subdirectory loop each iteration overwrites `_saveAsFileCopyTask`, and then the top-level file copy overwrites it again. Anything that awaits the field only sees the last batch. I could gather every copy task into a list and call `WhenAll` once. Chaining from `Task.CompletedTask` through nested `Task.WhenAll` is simpler, though, and it keeps the field always holding a task that covers everything so far. Third, the method moves on to reassign `WorkingDirectory` and save straight away, while copies are still reading from the old directory. I'll make the method `async void`, since it's a command handler taking an object, and await the combined task before switching directories. The `async void` means exceptions from the copy surface on the synchronization context instead of being silently lost. I'll accept that for a UI command.

In `_ConvertTLPToRoundModel`, `XDocument.Load` reads from an XmlReader wrapping `sourceFile.OpenRead()`, and nothing ever disposes either one, so the source file stays locked. I'll wrap the reader in a `using` block and load inside it. Whether disposing the reader also closes the stream depends on the settings in `XmlModel.CreateXmlReader`, probably `CloseInput`. That needs checking, and if it isn't set the stream should get its own `using`.

Other callers of `_saveTriviaSet` should still compile after the signature changes to `async void`. Anything that reads `_saveAsFileCopyTask` now gets a task covering all copies.

For tests, I'd check that Save As on a set with several media subdirectories plus loose files copies everything before the round file is written. Cancelling the name prompt should create no directory and add nothing to `_triviaSets`. A name like "a:b?" should become "a_b_" as a folder name. After a TLP conversion the source file should be deletable. Media that ends up Ended or Error should let the MediaChanged handler return.